Updating or deleting a row through the query layer fails when the table has a legacy SQL Server `text` column, though the same table with `varchar(max)` works. Older schemas still use `text`, so these rows should update and delete normally and the column should map to an ANSI string.

The `Person` test table normally declares `[Note] varchar(max)`, and updates and deletes on it already work. When that column is declared as `text`, it probably also reports `DbType.AnsiString` in the schema. The likely failure is in the statements built for Update and Delete. If the WHERE clause compares every column's original value to find the row, as it may when the table has no rowversion, SQL Server rejects `=` on `text` columns. I still need to confirm how those predicates are built. Rather than casting every comparison, which would touch all columns and change the SQL for ordinary tables, I want to leave `text` (and probably `ntext` and `image`) out of equality predicates, or convert them only where they appear.

The test builds the table with `text` in place of `varchar(max)`. It checks that `GetColumn("Note").DbType` is `AnsiString`, changes `Note` and calls `Update`, and reads the value back. Then it calls `Delete` and expects a row count of 0. That covers both statement paths and the type mapping.